A special helicopter that has finished dropping its skydivers can still be shot down, but destroying it no longer ends the "Destroy Heli" mission, so the level never reaches its win state. Destroying it should still complete the mission. The mission tests should also catch this.

In the mission test, the special helicopter drops a diver and the "Destroy Heli" title appears, but the test stops there. The cause is probably in ThrowSkyDiverCommado: once currentSkyDiver reaches totalSkyDivers it sets heliDestroyType to Normal. That makes the helicopter destroyable but stops it reporting to the level manager. The fix there is to promote only a None helicopter to Normal and to leave special and enemy types alone. In the test, I press PageDown, which I expect moves the sequence past the drops; that needs a check. Then I apply 100 damage to the special helicopter and require PlayerPrefs "GameStatus" to be "GameUp".

The city-target test checks for a ParticleSystem parented under the CityTarget. Bullet handling is changing so that targets no longer fall into the generic branch that parents a hit effect to whatever it hits. The effect will probably no longer be a child of the city. So the test should instead find any ParticleSystem whose position equals the city target's position.